Help > Support: clicking the e-mail link does nothing useful on Linux desktops. No new message to the support address opens. The link should open the desktop's usual mail handler, the same way other links in the app are opened, so users can actually reach support.

Today the support e-mail handler builds a mailto: string from the recipient and subject. It then starts it with a bare Process, FileName set to the link and UseShellExecute true. On Linux that does not reliably hand a mailto: URI to the desktop, so nothing opens. Other links in the app already go through OpenFile, which probably routes to the system opener (xdg-open on Linux). Reusing it keeps one path for "open this thing" and drops the hand-rolled Process block. Patching StartInfo in place would only duplicate that logic. The mailto string itself stays as it is built now. It still needs a check whether the subject's space should be escaped before it reaches OpenFile.

The test should pin down the outcome. It puts a recording xdg-open in place, shows SupportForm, and raises OnClick on emailLinkLabel. It then asserts the recorded argument is exactly "mailto:support@helpdesk.example?subject=Library Express". If OpenFile launches the opener without waiting, the test should wait for the recorded line rather than read it right away.